Several shared GameManager and panel_purchase fields have misspelled or opaque names: CAR_COLORR, jestski, time1_audio and time2_audio. They invite mistakes wherever the chosen car colour, the jet-ski unlock or the resumed music position are read or written. Rename them to clear, correctly spelled names without changing any behaviour.

Right now the car-selection code reads the selected face's colour from control_bt on Menu2 and stores it in GameManager.Instance.CAR_COLORR. The doubled R is a typo, and SelectionTests asserts against that same misspelled name. The purchase panel has the same kind of problem with its static jestski. The two music-time fields are worse, because their names say nothing about their role. MainMenuEfftecs writes time2_audio every frame and MENU_UNI resumes from it, while MENU_UNI writes time1_audio and MainMenuEfftecs resumes from that one. Going by those writers, I name them mainMenuMusicTime and selectionMusicTime.

These are plain public fields with no properties or serialization shims, so the fix is a straight rename at every reference. I leave no aliases behind, since any stale reference then shows up as a compile error. In this file only the CAR_COLOR assignment changes. The faces[CAR_no - 1] indexing stays as it is. The jet-shop caller, the panel_purchase docs and unlock branch, and the tests all follow the renames. The existing tests should keep passing as before: the car colour's red is 1 and the purchase jetski is 2 after opening the garage.